The player-parsing routine in FantaFormazione still carries leftover debugging code: a stopwatch that is started and read but never used, plus a redundant copy of the input HTML string. This clutters the code and does pointless work. It should be removed without changing the parsing result.

Right now the method copies testohtml into a local named text. It creates and starts a System.Diagnostics.Stopwatch and takes the substring from "playerStats", splitting on "checkbox". After the loop it reads sw.Elapsed into ts, and ts is never used. The timing was probably left over from profiling. Its only effect is a bit of overhead and a misleading hint that the method measures something. The text alias adds nothing, because strings are immutable and it is never reassigned.

I'll delete the stopwatch, the ts read and the alias, and work on testohtml directly. I'm not wrapping the timing in a conditional debug block, because nothing consumes it. This matches the other cleanup in the project, which renames unclear locals like pippo and l8. The behaviour stays the same. If "playerStats" is missing, the Substring still gets -1 and throws as before. A test should confirm that the same HTML input yields the same list of Player objects.